The XML doc summaries on UGCTileGridData mix a Chinese label and an English explanation on the same line, which makes tooltips and generated docs hard to read. Each summary should show the Chinese label on its own line, with the English description beneath it.

Today the struct summary runs the Chinese phrase about placed traps, turrets and barricades straight into the English text about the tile and its (x row, z column) cell on the 11 x 11 castle grid, joined by a colon. The summary on the index property does the same, with the Chinese label for the cell index followed by a comma and the formula x * 11 + z. When an IDE tooltip or a doc generator renders these, the two languages read as one sentence. The fix is a comments-only reflow. I keep the Chinese label on the first line and start the English on the next line, dropping the colon and comma that joined them. The English wording stays as it is, including the x * 11 + z description. The code is untouched, so behaviour cannot change and no test is needed. Other files in the same change probably get the same reformatting, and a quick look through them for consistency is worthwhile.